After a remote desktop session ends or fails, there is no way to open the same machine again with the platform's own viewer. Callers have to remember which device was opened and work out the right viewer themselves. Callers also cannot tell "the viewer never attached in time" apart from an ordinary failure unless they inspect reason codes. Session status carries only a machine reason code, so text already resolved for the user gets lost. I want a one-call "reopen with the native viewer" for the last target, a clear timeout signal, and room in the status for user-facing reason text.

Today `RemoteDesktopSessionStatus` is a positional record with three values: `State`, `ReasonCode` (default "ok") and `TargetDeviceId`. The service builds a status from a state, a reason code and a target id when it publishes, and drops publishes from older generations. `OpenAsync` takes a target device id and a viewer kind. Once a session has started, the service does not keep the target anywhere a later caller could reuse it, so a "reopen" would have to be rebuilt outside the service.

For the reopen I will record the target as `_lastTargetDeviceId`. I set it inside the same `_gate` block that bumps `_sessionGeneration` and clears `_sessionFailure`, so it always matches the most recently started session. The reopen method reads it under the lock and then calls `OpenAsync` outside the lock with `RemoteDesktopBridgeCommand.GetDefaultViewer(OperatingSystem.IsMacOS())`. That way the viewer choice follows the same platform rule used elsewhere. I want this in the service rather than in the UI, because the service already owns the generation and failure bookkeeping. A separate copy of the target in the caller could drift from what actually ran.

The result needs to separate three outcomes. When nothing has been opened yet, or the stored id is blank or whitespace, the method throws `InvalidOperationException` with "no_target". A status that is `Failed` with `RemoteDesktopReason.ViewerNeverAttached` becomes `RemoteDesktopSessionTimeoutException`, carrying the reason code, so callers can treat a timeout as its own case. Every other final status, including other failures, comes back wrapped in `RemoteDesktopViewerAdmission`. The method returns only once `OpenAsync` returns, which the doc comment describes as the session having ended. Cancellation is passed straight through.

For the reason text, I am turning the record into one with an explicit constructor and init properties. The constructor takes state, an optional resolved `Reason`, then `reasonCode` and `targetDeviceId`. `Reason` stays null when nobody resolved wording, leaving the text to the code. The risk is ordering: inserting `reason` second means any caller that passed the reason code positionally would now silently set `Reason` instead. The publish path in this file therefore switches to named arguments for `reasonCode` and `targetDeviceId`. Other places that construct or deconstruct the status still need a look. Dropping the positional form also removes the generated `Deconstruct`, and `with` expressions keep working through the init setters. `Idle`, built from the state alone, is unaffected.

I am also unsure whether `RemoteDesktopSessionTimeoutException` and `RemoteDesktopViewerAdmission` already have the shapes I am using. Both need checking or creating next to this change.

Tests should cover several cases:
- The reopen throws "no_target" before any open.
- After opening a device, the reopen targets that same device with the platform default viewer.
- A `ViewerNeverAttached` failure throws the timeout exception, while another failure reason is returned inside the admission.
- A published status keeps its code in `ReasonCode` and leaves `Reason` null, which guards against the argument-order trap.